The water and decal shader-constant setup in the Halo tag rendering code uses local names that hide or contradict what the values are. The camera's vertical gap above the water is called a horizontal distance. The water frustum's half-width is called `angle`. The rotated decal basis components are `_y`, `_z`, `_x` and numbered variants. There are also a few casts to float on values that are probably already float. Anyone checking the shader constants against the math has to decode every line first. Please make the names match the meaning without changing any output.

The water constant setup works from the absolute difference between `renderer.Camera.Position.Z` and `water_definitions[0].height`, clamped to at least 0.0001. The comment above it already calls this the vertical gap between the camera and the water plane, but the variable is `horizontalDistanceAboveWater`. That is the opposite axis. The value flows into `m[0]`, the biased height in `m[12]`, and the first two columns of constants 50 to 52. So a reader following those rows gets the wrong geometric picture at each step. I'll rename it `heightAboveWater`, which matches the comment and the Z subtraction.

The next value is `tan(fov/2) * aspect`. The comment calls it the horizontal half-extent of the water definition's frustum at unit distance, and it is the divisor in `transformScale`. Calling it `angle` suggests a radian value, which could lead someone to feed it into a trig call. It is a width, so I'll name it `waterHalfWidth`. The `transformScale` line then reads as the view's half-width over the water's half-width, which is exactly what its comment says.

In the decal placement code, `b` and `c` are rotated about `normal` by the placement angle. For each world axis the code then collects the rotated b component, the rotated c component and the normal component. The current names `_y`, `_z`, `_x`, `_y1` and so on look like coordinates of one vector, and they are in the wrong order. They are really one axis component each of three different vectors. I'll name them `rotatedBX`, `rotatedCX`, `normalX` and the Y and Z equivalents. The three `Vector3` constructions and the `scale_factor` multiply stay as they are, so constants 204 to 206 are built from the same values in the same slots.

Two casts look redundant, and I'll drop them as part of the same cleanup. `Math.Abs` on a float difference already returns float, assuming `Position.Z` and `height` are both float, which the float assignment target suggests. The `(float)` on `MathUtil.DegreesToRadians(renderer.FieldOfView)` is probably also a no-op. In C#, `transformScale *= x` only compiles for a float `transformScale` if `x` converts implicitly to float. So a clean build settles whether `DegreesToRadians` returns float. If it returns double, the cast has to stay. I'm leaving the `(float)` on `Math.Tan` because that overload returns double.

The edge cases stay the same because only names and redundant casts change. The 0.0001 clamp still applies to the renamed height. The `transformScale < 1.0f` branch still raises the value to exactly 1, and otherwise it still multiplies by the field of view in radians. The scratch slots 0, 10, 11 and 12 of `m` keep their meaning. The neighbouring files get the same kind of treatment: sin/cos names in the bitmap transform, child positions in the decorator grid, and the water mesh row variables. In those files the comments that mention the old names have to be updated too, or they will point at identifiers that no longer exist.

This is a refactor, so a test should pin down that nothing numeric moves. For a fixed camera position, forward vector, view size, field of view and water definition, constants 50, 51 and 52 should come out bit-identical before and after. That should include a camera sitting exactly at water height, so the clamp is exercised, and views on both sides of the `transformScale` threshold. In the same way, a decal with a known normal, basis, rotation and scale should produce identical constants 204 to 206.